The move screen reports itself to analytics under an English screen name, and it schedules its reminder under the notification type used for cancellation ("Kuendig") reminders. Tracking should use the agreed screen naming, and move reminders should have their own notification type. Today they cannot be told apart from cancellation reminders.

This fragment overrides ScreenName with ScreenName.Move. After a successful submit, it schedules a local notification for 8:00 on the chosen date, using MoveResources.ReminderHead and ReminderText. That notification is tagged LocalNotificationType.KuendigReminder. This is probably copied from the cancellation flow. Any handling or cancellation keyed on that type would treat move reminders as cancellation reminders. The analytics naming is moving to German, dashboard-style identifiers across the app (Umzug, Zählerstand, MapStrom and so on), so this screen needs to report ScreenName.Umzug. The reminder should use a dedicated LocalNotificationType.Moving.

I am not adding a mapping layer. I rename at the enum level and update every caller, in step with the meter-reading, events, destinations and map adapters. Those enum definitions and any notification dispatch code keyed on the types still need a look, so nothing keeps referring to the old values. A test should check that submitting a move schedules exactly one notification of type Moving at 08:00 on the fire date. It should also check that the screen reports Umzug.